In the PvP leaderboard view, the loop that fills each row keeps the row component in a variable called `comp`. The name says little, and it sits close to `item`, the leaderboard entry. Give it a descriptive name so the row-building code is easier to read and maintain. Behaviour must not change.

When the page is built, each row instance's `LeadboardItem` component is fetched into a local `comp`. Its rank, name, profile id and rating fields are then filled. The rank is page times `ItemsPerPage` plus the row index plus one. The name is the entry's `username`, the profile gets a `StringID` of that username, and the rating is `item.score` with thousands separators. Inside this loop, `item` is the data entry and `this.item` is the prefab. The extra vague `comp` makes it harder to tell which object is being written. I'm renaming it to `leaderboardItem` so it names what it holds. I'm leaving the component type name `LeadboardItem` alone because changing it would reach into other files.

This is a local rename only. Every use sits inside this loop body, and I need to catch all of them: `rankText`, `nameText`, `profile.SetId` and `ratingText`. The name ternary returns `item.username.ToString()` on both branches, so the user-id comparison does nothing. I'm leaving it as is, since this change is meant to be a pure rename. The rank calculation, `AddItem` and the container height update stay as they are. There is no new behaviour to test. Checking that it compiles and that a page of rows still shows the same rank, name and rating is enough.